The "land" console command reports that the ship landed before the game has processed the landing. The follow-up state, such as the planet in the landing message and whatever a test inspects next, can be stale. After landing, the game should advance so later commands see the landed world.

Right now the "land" case calls World.Land with the optional moon name and weather. It then builds the message straight from the return value, reading StartOfRound.Instance.currentLevel.PlanetName in the same breath. Nothing lets the game run between asking to land and reporting it. So any work the game does on its next update after landing is still pending when the text is written and when the next command runs. The fix is to keep the result of World.Land in a local, advance one frame with Frames.Step(), and only then build the message.

I'm not putting the step inside World.Land. Other callers probably want it to stay a plain state change. The step runs even when landing fails. That should be harmless, since it only advances time, but it is worth checking. "leave" may need the same treatment; I'll look. A test should land on a named moon with a weather type and check that the message and the world state right after match that moon and weather.